In the method that decides whether a force set may be added, the local flags holding the node-connection checks have names that do not match the point pairs they test. For example, one flag for the Point1–Point2 link reads as if it compares a point with itself. I want them named consistently after the pair they check, with no change in behaviour.

Right now the Binomial case stores the Point1–Point2 check in c11, which reads like a self-comparison. The Trinomial case uses c12 for Point1–Point2 and c13 for Point2–Point3. The Central branch uses c23 for Point3–Point1. Apart from c12, none of these names lines up with the pair it tests, so the comments (a - b, b - a, b - c, c - a) are the only reliable guide. I'll rename each flag to zero-based indices, with a as 0, b as 1 and c as 2, and write the digits in the same order as the comment beside it. That gives c01 for a - b, c10 for b - a, c12 for b - c and c20 for c - a. I could have used one-based numbers to match Point1..Point3, but tying the names to the comment letters keeps each name and its comment in step.

The _areNodesConnected calls, their arguments and every return-false condition stay the same. Only the local names and the places they are read change. Every case section of a C# switch shares one scope, so the new names must not clash, and these four are all distinct. No test should need to change. The existing checks still pin down that Binomial is rejected when Point1 and Point2 are linked, Trinomial when Point1–Point2 or Point2–Point3 is linked, and Central additionally when Point3–Point1 is linked.